When the serial or TCP link fails, different screens record the failure under different connection-status values. This file marks it one way, while other screens use other values for the same situation, and the inverter screen's timer only recognises one specific value. A failure detected here is therefore not seen as "offline" by code that checks for a different value, so polling can carry on against a dead link. Every connection failure should leave the shared data object in one single, agreed offline state that all screens recognise. The existing logging and error message should stay as they are.

In this file, two separate command paths wrap their port work in the same set of catch blocks: UnauthorizedAccessException, TimeoutException, InvalidOperationException and System.IO.IOException. Each block writes a log line about the port when a guard allows it. The timeout case names the port from CommonProperty.TimedoutSerialPort, not from objCommonDataBO.Serialport. Each block then sets objCommonDataBO.Status to ConnectonStatus.Disconnect and calls ShowErrorMessage("26", "LUC"). A general Exception catch follows each group. I still need to check whether that catch touches Status at all.

The problem is not inside this file. It comes from how the ConnectonStatus values are consumed elsewhere. The inverter form's tmrInver_Tick calls GetInverterStatus only when Status is not NotConnected. Its comment says it stops itself once the connection reads that state. Meanwhile, other screens write NOTOK, OFF or Busy on the same kinds of failure, and this file writes Disconnect. A failure recorded here never matches what the timer compares against, so the meaning of "the link is down" depends on which screen noticed first. Because objCommonDataBO is shared, any code holding it sees whatever value was written last.

One option is to widen the checks so the timer and similar readers test for every one of these values. That spreads knowledge of five spellings into every reader, and the next new screen would likely get it wrong again. I prefer one offline value in ConnectonStatus, written by every failure handler and tested by every reader. For this file, that means replacing Disconnect with the unified value in all eight catch blocks. The log text, the choice of port name, and the error call stay exactly as they are. After that, the enum's older members should probably be removed once nothing references them, so the compiler catches any stray writer. Each removal needs a search first, because some values may carry meaning on a success path that I must not fold in.

Several edge cases need care. In the timeout branch, TimedoutSerialPort may not be the port in objCommonDataBO; that only affects logging, which I leave alone. Under TCP the log is skipped, but the status must still be set, and it is, since the assignment sits outside the guard. One screen currently writes Busy without showing any error panel. Moving it to the offline value changes what readers conclude there, so the readers of Busy need a look as well.

A test should drive each of the four exception types through both command paths in this file. It should assert that Status ends at the unified offline value and that error "26"/"LUC" is still raised once. A second check should show that the inverter timer skips GetInverterStatus after a failure recorded by this file, not only after one recorded by the inverter screen itself.